In the HUD fix editor, marked areas stop lining up with the image once the form is resized. The image panel is rescaled to 90% of the form width and keeps its aspect ratio, but the source and destination rectangles already drawn, and the one in progress, keep their old pixel coordinates. They drift away from what the user marked, and the saved values, which are fractions of the panel size, come out wrong. Marked areas should follow the panel when it resizes. The form should also release its file handle and drawing resources promptly.

Right now HudFixEditorForm_SizeChanged changes bmpPanel's width and height at most once every 300 ms and keeps the aspect ratio. It does nothing to finishedHudRects or to the current rect. Each HudRect holds srcRect and dstRect as integer Rectangles in panel pixels. After a resize they point at the wrong part of the image. The save code divides each value by the panel size, so the written fractions are wrong too. The fix is to scale every rectangle by the ratio of new to old panel size, for both axes. I record the old size before assigning the new width and height.

I can see two ways. One is to store fractions and convert to pixels whenever I draw. The other is to rescale the pixel rects in place. Storing fractions would change every place that reads srcRect and dstRect, and those places probably need a look. Rescaling in place keeps the change inside the resize handler plus a small scale method on HudRect. That method turns each rectangle into a RectangleF, scales it, and rounds back with Rectangle.Round. Rounding loses a little on each resize, and repeated resizes can slowly add up that error. Storing fractions would avoid it, but the 300 ms throttle limits how many resizes get through. The height comes from a float-to-int cast, so sx and sy can differ slightly. Scaling each axis separately handles that. A test should mark an area, resize, and check it lands near the same image fraction, and that saving gives about the same values before and after.

While I'm here, the StreamWriter in the save path is never disposed, so I wrap it in a using declaration. Dispose should also free original, bmp, panelG, srcPen and dstPen.